Checking a character's state or sub-state in gameplay code takes a downcast of CurrentState to CharacterState plus a double cast of the enum to a string, which is noisy and easy to get wrong. The collision check in Incident should compare state IDs directly and keep the same behaviour.

In the collision handler, the player counts as hit only on this obstacle's lane, when not invincible, and when not in the TRANSFORMING sub-state. Reaching that sub-state takes an "as CharacterState" downcast of CurrentState and a (string)(TypeSafeEnum) cast of eCharacterSubStateId.TRANSFORMING. The "as" downcast would probably throw a null reference if CurrentState were ever not a CharacterState. Elsewhere, GamePlayContextEvacuateCity compares CurrentState.StateId against eCharacterStateId.SPECIAL_MODE through a (string) cast in the same way.

The state types now expose CurrentSubState directly and allow comparing StateId against the enum values, so I drop both the downcast and the casts here and in the evacuate-city voice-over checks. I still need to confirm that the comparison keeps string equality semantics and does not fall back to reference equality. A test should pin down that a player in TRANSFORMING on the obstacle's lane is not hit, and that a player in any other sub-state is hit.